If a lyng_scout run is still going when the player walks off the Lyngbakr's back and his body unloads, the run dies but its state stays behind. Every later lyng_scout then answers "Already scouting.", and when the player returns the deck may not be back on the world's own seed. Leaving his back mid-run should end the run cleanly, so scouting works again and the deck is normal.

Scout sets DeckTerrain.Scouting and relies on its finally block to clear that flag and, probably, the scout seed in WorldSettings. Each seed step compares body against LyngbakrBody.Instance and breaks out when the body has changed, which does run the finally. The coroutine is started on the body, though, so when the body is destroyed Unity stops it outright. The iterator is never resumed or disposed, so the finally never runs. The comment about the body being "unloaded" is therefore wrong: that path never reaches the Instance check. The flag stays true and the seed stays set. Starting the run on the runner instead would not help, because RemoveFromWorld's StopAllCoroutines would kill it in the same silent way.

So the cleanup belongs where the body dies. In the body's OnDestroy, inside the existing Instance == this branch, I will null WorldSettings.ScoutSeed and set DeckTerrain.Scouting to false. An old body being torn down after it has been replaced won't touch anything, because Instance no longer points to it, so the Instance == this branch is skipped. I also need to fix the two comments so they state that the body's OnDestroy covers the unload case. The test should start lyng_scout 1 200, teleport about 3000 units away, wait, and come back. It should then check that the signature is "deck 1" again and that lyng_scout 1 1 no longer reports "Already scouting.".